Several places in the codebase use throwaway numbered local names such as newLesson2, errors2 and token0. These names hide what each value holds, and that makes the lesson-update and storyboard validation code harder to read and review. Each such local should get a name that says what it is, and behaviour must not change.

In the lesson replacement handler, newLesson2 is a clone of newLesson. It is taken before StateData.Lesson is assigned and is passed as the new value in the "Lesson" DataChangedEventArgs, with origLesson as the old value. The "2" only tells the reader that it differs from newLesson. It does not say that it is a snapshot copy, so it is easy to mistake for a second lesson. Renaming it newLessonCopy makes it clear that event subscribers get a detached copy rather than the live StateData.Lesson. I prefer the rename to dropping the clone and passing newLesson straight through, because that would change what listeners can mutate.

The same kind of cleanup applies in the storyboard retry, enhancement and repair code, covering retryKey2, lessonTitle2, storyboardTitle2, token0, normalized2 and errors2. Each is a purely local rename. I need to check that every use within its scope is updated, that no new name clashes with an existing local, and that the output and message text stay the same. The existing tests should still pass unchanged, and a compile check is the main guard.